There is no test for reading a variable online when the application also contains a visualization. When a visualization, with its manager, is added before a program, the program's variables probably sit after the visualization's data in memory. A wrong offset there would return wrong values without any error. I want a test that sets up such an application, logs in, reads an INT variable of PLC_PRG from a script, and checks that its initial value of 0 comes back. The test must clean up everything it installs so other tests are not affected.

The tests in this class already cover gateway parameter equality and some online behaviour. None of them builds an application that holds a visualization. For a case like this I rely on existing helpers: `Part137_VisualEditor.Elements.Install`/`Uninstall` set up a visual element repository under a folder, and `Part061_Breakpoints.Login` logs a `LanguageObjectProject` in and runs a script against the application. I will combine the two and not invent new infrastructure.

Order is what matters. The visualization has to exist before PLC_PRG is added, so that `k` is probably placed after the visualization's data. I install the elements into a "visu" subfolder under `_stFolder` with profile "Part153V" and element "VisuFbElemSimple". Then I take the `VisualProfileManager` from `SystemInstances` and make that profile active. I create the visualization through its object factory, looked up by its component GUID via `ComponentManager.Singleton.CreateInstance`, add it with `ObjectMgr.AddObject` as "Visu1" under `p.Application`, and call `factory.ObjectCreated` so it is fully initialised. Only after that do I add PLC_PRG with `k : INT`. The factory cast needs `IObjectFactory`, which I expect is in `PELTELOR.ElreVia.Core.Objects`, so that namespace has to be imported.

To see the value, the login script prints `'k=' + str(app.read_value('PLC_PRG.k'))`. I collect message texts through a `MessageEventHandler` on `SystemInstances.MessageStorage.MessageAdded`. I subscribe only just before login, so messages from project setup do not mix in. A freshly downloaded INT should read 0, so the test asserts the texts contain "k=0". If the address were wrong, this would most likely fail, or the read would raise an error.

Cleanup goes in a `finally` block, because the repository install and the gateway are global state. I unsubscribe the handler. I remove the gateway from the `OnlineManager` only if login got far enough to return one, which is why there is a null check. I also uninstall the visual elements. I log out inside the `using` block, before the project is disposed.